When I tap any face-down card other than the first in the draw for who plays first, one robot can end up holding two of the drawn cards and another none. Every player, me and each robot, should get exactly one drawn card whichever card I tap. Going back to the main menu should also clear the player-count screen state.

The draw gives the tapped card to Jugadores[0] and spreads the rest among the robots. In the 3-player and 4-player branches, the last card (CartasMasAltas[2] or [3]) is checked with NumJugador == 0, which probably means "not yet assigned". When that holds, it is always given to Jugadores[1]. That is only right when the tapped card was the first one. If I tapped CartaMasAlta2 or CartaMasAlta3, Jugadores[1] may already hold a card, so a player gets two cards and another gets none. That breaks the "highest card plays first" step. I'll pick the first player in Jugadores that holds none of the CartasMasAltas. This fixes every tap position without a separate case for each one.

Separately, the reset that returns to the main menu sets InNumeroJugadores to true while setting InMenu and menuprincipal. That probably leaves the player-count screen state active, so I'll set it to false like the other flags.

The test should tap different cards across 3 and 4 players. It should check that the tapped card belongs to Jugadores[0], that the number of distinct holders equals the player count, and that the highest card's owner is mano.